In the screen-capture block that copies the source device context into a bitmap, the two Graphics objects are named `graphics` and `graphics2`. It is hard to tell which wraps the source and which wraps the destination. They should have descriptive names so the HDC pairing is easy to check.

Right now the block makes one Graphics from `hdcSource` and another from the bitmap. It takes an HDC from each and BitBlts the `Bounds` rectangle from source to destination with SRCCOPY. Then each HDC is released back to the Graphics it came from. The logic is sound, but `graphics` and `graphics2` say nothing about their roles. A reader has to trace the `using` lines to confirm that `hdcSrc` goes back to the source object and `hdcDest` to the bitmap's. Releasing an HDC to the wrong Graphics is the easy mistake here, and good names make it visible at a glance.

I'm renaming them to `sourceGraphics` and `destGraphics`. These match the existing `hdcSrc` and `hdcDest` locals, so each pair reads together. The order of GetHdc and ReleaseHdc, the BitBlt arguments, and the surrounding try/finally all stay the same. No new test is needed beyond the existing capture behaving as before. The only check is that nothing else in the method still uses the old names.